The corporation region selection list keeps showing the regions from the first time it was opened. Each opening builds a new list, but the rows ignore it. Every opening should show the current regions and their selected states.

Right now `Setup` on `NCorporationRegionList` creates the `NWrapContentBridge` only when `_wrapContentBridge` is null, and it calls `Activate(list)` inside that same branch. So only the first list ever reaches the rows. On later calls the bridge already exists, and the new list is silently dropped. The comment even describes this behaviour. That is the bug, because the screen builds a fresh `ExtendedList` on every opening.

I want to keep building the bridge only once, since it is tied to `_wrapContext` and this component. The `Activate(list)` call moves out of the null check, so every `Setup` rebinds the rows, and the comment changes to match. I still need to check whether `Activate` handles being called repeatedly on the same bridge, for example that it does not double-register anything. A test should call `Setup` twice with different one-item lists: RegionAL selected, then RegionAD not selected. It should then assert that the row's `Region` is RegionAD and that `IsSelected` is false.